Every screen that puts WaitMonitorForm into marquee mode calls a differently named method: StartProgress, SetMarquee, inf, hwv, SetProgress, Initialize and more. This makes the wait dialog hard to find and maintain. All callers should use one clearly named method for setting the progress bar style.

In this file, two places show the wait dialog. Each builds a WaitMonitorForm, sometimes calls SetMessage, then calls StartProgress(ProgressBarStyle.Marquee) and ShowDialog(this). Across the project the same step is spelled many ways: SetMarquee, inf, hwv, SetProgressBar, SetProgressStyle, SetMarqueeProgressBar, InitWaitMonitorForm, Initialize, InitializeProgress, CommunicationProgressBarStyle. One caller also uses p in place of SetMessage. Every one of them only passes a ProgressBarStyle. I am settling on SetProgressBarStyle because that says what the call does. Names like StartProgress or Initialize suggest it starts or resets something, which it probably does not.

The change has to reach every caller at once, or the build breaks. That includes files I have not opened yet, so I will search the whole solution for each old name. Call order around SetMessage and ShowDialog stays the same. There is no behavior to test beyond a clean build and the dialog still showing a marquee.